The price import view no longer builds now that the dialog view models have moved out of the MivoLix.ViewModels namespace. The name dataFile is also probably ambiguous between two service proxies. The view should compile again and still show the import-error dialog when some files fail to import.

When ErrorImportFileList is not empty, the import step builds an action and hands it to UIDispatcher.BeginInvoke. The action calls ShowDialog on MainView's WindowManager, reached through dynamic, and passes it a new ErrorImportDlgModel. The step then collapses IsBusy and returns. The call is dynamic, but the type name still has to resolve at compile time, and MivoLix.ViewModels.ErrorImportDlgModel no longer exists. Other files in this reorganisation are dropping their MivoLix.ViewModels usings, so the dialog model probably now lives in MivoLix.Views, and I'll qualify it that way. The dispatching, the busy flag and the early return stay as they are.

dataFile probably exists in both the catalog and the master-data proxies, and this file imports WcfMasterDataService, so a bare dataFile is ambiguous or binds to the wrong type. I prefer a single using alias to the WcfCatalogService type over spelling out the namespace at every use. This is the same approach as the searchNumberVO alias elsewhere.

I still need to check that every dataFile use here really expects the catalog contract. A test should confirm that an import with failing files opens the error dialog on the UI thread, and that the file list still reaches the catalog service correctly.